The test host for Form1 can't easily drive a Save dialog. Today each test has to hand it a raw callback that digs through the dialog's controls by itself. The new download and KML export tests need two things: save to a chosen path, or cancel. Each should take one line, without repeating fragile control-walking code. The callback should answer only the next file dialog.

Right now Host exposes a public FileDialog field of type Action(Of Form). The ticker hands it any file dialog it finds, and leaves modal boxes to the Answer setting. Every test that wants to save a KML file would have to write its own lambda. That lambda must find the path combo box among the dialog's controls, set its text and click the right button. It also has to clear the field, or the same handler fires on a later dialog. That is easy to get wrong and would be copied into both new tests.

I'll make FileDialog private and add SaveAs(path). It installs a one-shot handler that first sets FileDialog back to Nothing. When path is given, it writes it into the first ComboBox whose DropDownStyle is DropDown, then clicks the button labelled "Save". For Nothing it clicks "Cancel". A shared helper keeps the control lookup in one place, and tests don't touch dialog internals. The button texts are the English ones the dialog probably shows under the test runtime. That still needs a look if the locale differs. The tests should cover three things: Auslesen with SaveAs writes the expected coordinates, a cancelled export leaves no file, and a later SaveAs exports the grid rows.